Three things in stage play misbehave. In infinite mode, calm wind should get steadily rarer as the level climbs, but past a certain level it suddenly becomes as common as at the start. Random picks made in the same instant come out identical, so draws that should differ repeat. And paying gold to continue is refused when the player holds exactly the price. Each should behave as a player would expect.

The wind roll computes Up as InfiniteCount / WindRateUpLevel and returns calm when Random falls below 80 minus a reduction of 5 * Up. The cap is written wrongly: once 5 * Up exceeds 50 the reduction becomes 0, not 50. So Up 10 gives a threshold of 30, but Up 11 jumps straight back to 80. The intent is clearly a floor, so the fix is to clamp the reduction at 50. From Up 10 onward the threshold then stays at 30. Up 10 itself is unchanged, because 50 is not greater than 50.

RandomNumber takes elapsed real time, scales it by 10000 and reduces it modulo Count. Its result lies in 1..Count. Two calls within the same tick return the same value, so callers that draw twice get correlated results. I'll switch to UnityEngine.Random.Range(1, Count + 1). The int overload excludes its upper bound, so the range stays 1..Count and callers see no change in bounds. I qualify the type fully, probably to avoid a clash with the local named Random used elsewhere in this class or with System.Random. A Count of zero no longer throws a modulo error, so the callers still need a look to confirm none ever pass zero.

GoldForContinue compares with < where it should use <=, so a player holding exactly s_infiniteNeedGold is turned away. With <=, that case is allowed and the player's gold drops to zero. Tests should pin down three things: Up 11 still yielding a threshold of 30, a continue succeeding with gold exactly equal to the price, and two quick RandomNumber draws staying within 1..Count.